The crop-growth callback in the Water script is hard to read. The `Harvesting` component looked up on `gm.plowing` sits in a local called `abc`, which says nothing about what it holds. The spawn position is spelled out as `new Vector3(0, 0, 0)`. I want this code tidied so it reads clearly and matches the same routine in `Harvesting`. Behaviour must stay exactly the same.

When the `DOScale` tween finishes, the callback creates the crop's `ripe` prefab at the origin, tags it "Harvest", and parents it under the plant's parent at the plant's local position. It then gets the `Harvesting` on `gm.plowing` into `abc`, loops over `crops` up to `cropsleft`, points the slot that holds the plant at the new object, and destroys the plant. The comments explain which field's array is searched and why the slot is repointed. A name like `abc` hides exactly that, so I am renaming it to `harvesting` and replacing the literal zero vector with `Vector3.zero`, which is the same value.

This pass is meant to change no behaviour. The loop bound, the comparison and the destroy call stay as they are. `Harvesting` has a near-identical growth callback and a planting loop that build the same zero vector, so I update those in step to keep the copies consistent. Merging the duplicated callbacks into one helper would be a bigger, riskier move, so I leave that for later. A test only needs to confirm that behaviour is unchanged: after watering and growth, the matching `crops` slot holds the ripe object at the plant's local position, and the plant is destroyed.